The method getListarTCARGA_COMPRAS_EXCEL opens a SqlConnection and builds a SqlCommand but never disposes of either. Repeated calls can leak connections and exhaust the pool. The connection and command should always be released, even when the query throws, and the returned list should stay the same.

Right now getListarTCARGA_COMPRAS_EXCEL creates a SqlConnection from DBCCapaDatos.pStrConString, opens it, and creates objSqlLector as a new SqlCommand. Neither object is disposed. On the normal path the method ends with return lista and never closes anything, so the connection goes back to the pool only when the garbage collector gets to it. On an exception, any cleanup the middle of the method may do is skipped. Under load this probably drains the pool. I could add a try/finally with Close and Dispose, but nesting two using statements around the whole body is shorter. Each object is then disposed however the method exits, including on an early return or an exception.

I'm leaving the body as it is: same parameters, same command setup, same lista, same return point. I'll wrap it and close the block after return lista. I'm not re-indenting, so the change stays small. I still need to check whether the middle of the method calls Close on the connection or opens a reader without disposing it. Disposing the connection should also end any open reader, but that reader code needs a look. A test should check that calling the method many times in a row doesn't exhaust the pool, and that the list it returns is the same as before.